Resolving a name expression against the catalog only finds business items at the top level of the catalog. Items nested inside folders are never found, and a folder can match by name as if it were an item. Lookup should search every business item, including nested ones, match them by name or GUID, and never return a folder.

The function takes the catalog from the expression, falling back to the node's catalog. It checks that the node is a Name node and then uses the last part of the name as the wanted key. Today it scans `cat.Items` and takes the first non-null entry whose Name or Guid matches, ignoring case. That collection is probably just the direct children. Anything placed inside a folder is invisible, and a folder whose name collides with the wanted key would be returned as though it were a real item.

I'll switch the search to `cat.AllBusinessItems`, which probably flattens the whole tree. I'll filter with `OfType(Of IBusinessItem)`, which also removes nulls, and exclude any entry where `EsCarpeta` is true. The case-insensitive match on Name or Guid stays the same. I still need to check that `AllBusinessItems` never returns null, because the old `?.` guard goes away.

Tests should cover:
- an item nested two levels deep resolves;
- a folder and an item sharing a name resolves to the item;
- lookup by GUID still works.